Creating a player with no extra storage fields fails to write that player's row to t_player_storage, because the generated INSERT is malformed when nothing extra is supplied. A player created with an empty extra object should still get exactly one storage row.

Right now the INSERT is built by joining the quoted column names and the `@p` placeholders with commas, then placing each joined list after a literal comma that follows `pid` and `@p1`. When `pairs` is empty, both joins produce an empty string, so the statement ends up as `(sid,pid,)` and `VALUES(@p0,@p1,)`. MySQL rejects that, execution goes into the catch block, and the sid/pid row is never written. With one or more pairs, the output is fine.

I'll drop the fixed commas from the format string and have each element carry its own leading comma, then use `string.Concat` in place of `string.Join`. Empty input then gives nothing extra, and non-empty input gives the same SQL as today. The backtick escaping and parameter numbering stay as they are. It's probably worth checking that `extra.Count` always equals `pairs.Count`, since the two lists are built from different counts. The test should create a player with an empty extra object and assert that exactly one row exists for that sid/pid.